The candle scanner decides uptrend and downtrend from fast and slow averages of volume rather than of price. Patterns that depend on trend context, such as Bullish Engulfing after a decline, therefore fire or stay silent depending on how volume moves, not on how price moves. Separately, the stricter checks for Piercing and Dark Cloud Cover can never pass, so those patterns are only reported through the other filter setting. The trend should follow the close price, and the stricter Piercing and Dark Cloud Cover checks should be able to match real gap patterns.

Right now trendFast and trendSlow are built with SMAvg over the volume series, and the comment next to them says so openly. Their crossing and slope define upTrend and downTrend, and those feed every pattern that needs a prior trend. A run of flat closes on falling volume reads as a downtrend, and the same closes on rising volume do not. That is backwards for candlestick analysis, where trend means price direction. The fix is to feed close into the same two SMAvg calls and keep the this.trendFast and this.trendSlow periods. Everything downstream that reads upTrend or downTrend then uses the price trend with no other edits. The separate volume averages (avgVolume20, avgVolume50) are left alone because they serve a different purpose. I also need to update the comment so it says close.

The Piercing and Dark Cloud Cover extra checks contradict the outer conditions. For Piercing, the outer test already requires the close to reach at least the midpoint of the previous body. The inner check then also asks for the close to be below the previous low, and the close can't be both. Dark Cloud Cover has the same problem: it needs the close at or under the previous body midpoint and also above the previous high, which can't happen. The classic definitions are about the open. Piercing opens below the prior low and Dark Cloud Cover opens above the prior high. So in those two checks the subject should be Open instead of Close, and the midpoint and prior-high parts of the Piercing check stay as they are. That way the branch taken when the filter is not Yes can actually match.

As an edge case, when a filter is set to Yes the extra check is skipped, so that path behaves the same as before. Other patterns that compare against trend may also start firing or stop firing once the trend source changes. Any existing tests built on volume-shaped inputs need a look, and the Bullish Engulfing test comment that mentions falling volume should be updated.

For testing, I want flat closes on rising volume, then a down bar that pulls the short close average under the long one, then an engulfing up bar. Under the volume-based trend this would not count as a downtrend. With the close-based trend it should report a bullish BullishEngulfing on the last bar.